Report and form code across the HR, MES and Recruitment screens has to cast `GARRERIAMain` to `GARRERIAMainBase` every time it needs `SystemVars`, `MsgManager`, `DbMain`, `ResourceManager` or `BuildParameterName`. The casts make each line longer and harder to read. They also repeat the same assumption about the host object hundreds of times, and a wrong host would only fail at run time. The host should be reachable with those members directly, so the casts can go. Every report parameter, date line, query and dialog text must come out exactly as it does today.

In this file, `GetParameter` answers a set of parameter names. For the others shown, it reads a system variable through `((GARRERIAMainBase)this.GARRERIAMain).SystemVars.GetSystemVar(...)`, turns the result into text with `ToString()` and trims it. For the date parameter it fills a `PRINTDAY` string array with three labels localized through `((GARRERIAMainBase)this.GARRERIAMain).MsgManager.Localize(...)`, separators, and today's day, month and year, then concatenates them. The cast to `GARRERIAMainBase` is the only reason these lines are as long as they are. The same pattern recurs in the other files I'm touching: MES data loading through `DbMain`, another HR report's `GetParameter` using the `SystemVars` indexer and its query using `BuildParameterName`, and Recruitment file dialogs using `ResourceManager`.

The need comes from how `GARRERIAMain` is declared on the shared base. Its declared type doesn't expose these members, so every caller downcasts. I won't touch the calls themselves. I want the property to carry a type that already exposes `SystemVars`, `MsgManager`, `DbMain`, `ResourceManager` and `BuildParameterName`. Once it does, each call site can drop the cast and read `this.GARRERIAMain.X` or `GARRERIAMain.X` directly.

I could add small helper accessors on each form that wrap the cast once. That would still leave the cast in many classes, and it would add per-class noise. Fixing the declared type is one change at the source, and the compiler then tells me every site that still casts, or that breaks if some member isn't reachable. Whether the property becomes `GARRERIAMainBase` itself or an interface that base implements still needs a look at the declaring class. Either way the call sites read the same.

On behaviour: this file only drops the `(GARRERIAMainBase)` casts. The surrounding `(object)` before `.ToString()` stays. It looks redundant, but I'm leaving it alone to keep this purely mechanical. The existing `ToString()` call still throws on a null system variable, exactly as before. I'm not addressing that here. The same method, argument and index are used in every line, so parameter values, the date text with its non-padded day and month, SQL text, bound parameters, dataset table names and dialog filters should all be unchanged. The one run-time difference is that an `InvalidCastException` from a host of the wrong type can no longer happen at these lines. A mismatch would surface when the property is assigned, or at compile time.

Other work follows from this. Every class that casts `GARRERIAMain` needs the same cleanup, including files beyond the ones listed here. Any code that assigns the property has to supply an object of the new declared type. I'll build the whole solution to catch assignments that no longer compile. I'll also search for any remaining `(GARRERIAMainBase)` casts, so none linger and cause confusion later.

A test should pin down that `GetParameter` returns the same trimmed strings for each known parameter name as before. The date line should still be built from the same localized labels, the separator, and unpadded day and month values. For the data loaders, a check that the same tables are filled with the same parameter values would guard against a slip while editing the long `DbMain` lines. A compile-level check that no downcast remains would confirm the cleanup is complete.